After erasing the USB device's memory, importing from the instrument in the same session does not behave properly: the import should write the spectra now on the device and then finish, just as it does in a fresh run. Otherwise users must restart before they can import.

The erase form's timer handler stops tmrEraseMemory at the start of each tick so that a message box cannot re-enter it. It calls MFM_USB_CommunicationTimer, and at the end it turns the timer back on. When the erase completes, the same tick calls Me.Close() and sets gfrmMFMEraseMemory to Nothing, but then keeps running to the end and turns the timer back on. So the closed form probably keeps ticking and driving USB communication, which would compete with a later storage fetch. I could guard the top of the tick on gfrmMFMEraseMemory, or stop the timer in a closing handler. The simplest fix is to leave the handler with Exit Sub right after the close, so the timer stays off, and to note that in the comment. Skipping the rest of the tick also skips the code that undoes the wait cursor set in Load. I still need to check whether that reset happens on the close path.

The test answers the erase prompts with Yes, clicks the erase menu item and waits for gfrmMFMEraseMemory to become Nothing. It then writes a device file holding one stored spectrum and starts an import. It waits until gclsMFMStorageFetch.InProgress is false and checks that the storage folder holds exactly one file with the expected single line. Finally it closes the fetch form.